In the shipment form, a lone "." in the freight amount box (txtzxmoney) is not caught as a bad amount when saving. Saving should refuse it with "金额格式不正确！" before anything is written. The same should hold for the sibling stowage and delivery forms, including save-and-print.

This test already follows a shipment save that fails with "操作失败!". It checks that nothing reached p_zzys and that btn_save on the reopened form is enabled again. Then a retry saves the shipment once, counted in p_zzysitem. A lone "." probably gets past the amount check today, since it looks numeric, and then fails later, possibly after some rows are written. The amount check in save probably needs to reject it up front, and the stowage form and the delivery form's saveprint likely need the same fix.

To pin this down, I am adding a step to the recovery test on the same reopened form. I set txtzxmoney to "." and call save, then assert "金额格式不正确！" is among Ui.Messages. Next I clear the field and let the existing retry run. Its assertion that p_zzysitem holds exactly one row for the code then also shows the refused attempt wrote no item rows and did not block the later save.